When a configuration is exported and then imported again, the archive entries are not protected by the generator key, because the password is set too late. The restored configuration also shows no selected functions, even though the selections were saved. Both should survive the round trip intact.

In the export path, the code adds the temp directory to the ZipFile and only afterwards assigns zip.Password = GeneratorKey. With this zip library, the password applies only to entries added after it is set, so every entry is written without it. Moving the password assignment ahead of AddDirectory is the smallest fix. I'll leave a short comment so nobody reorders the two lines again. A test should open a saved archive and check that its entries carry the password.

On import, the code copies SelectedAdress, SystemInfo and Attachments from newConfig, but it never rebuilds SelectedFunctions. The restored selection state lives on the catalogue functions, so I'll fill the list from GetSelectedFunctions(configuration), wrapped in an ObservableCollection so bindings update. Function.Clone also needs attention. It resets this.SelectedFunctions, wiping the source instead of the copy, and it drops Description. A test should import a saved config and compare the selected functions with those saved.